The worker status for the current-values updater is compared and assigned with bare numbers (0, 1, 2) scattered across several files, so a reader has to guess what each number means. The states should have readable names that stay consistent everywhere the status is used.

Right now UpdateCurrentValuesWorkerStatus is an int. StartUpdateCurrentValuesWorker tests it against 0 and then sets it to 1. StopUpdateCurrentValuesWorker acts only when it equals 2 and the thread is alive. The timer check elsewhere compares against 2 and 0, and the restart path resets it to 0. Only the comments explain that 0 means stopped and 2 means working. The meaning of 1, a start that is requested but not yet running, is not written down anywhere. I'll use named WORKERSTATUS values: STILL for 0, BOOKED for 1, RUNNING for 2.

I am keeping the field an int and casting at each use instead of changing its type. That way any other code that reads or writes it, such as the worker thread itself when it moves to running, probably keeps compiling. That code still needs a look to confirm it uses the same values. The enum members must map exactly to 0, 1 and 2, or the comparisons change their meaning. So behaviour should not change. A test should check that start only fires from STILL, that stop only acts from RUNNING, and that the timeout and restart paths stay as they are.